When a device in OTA mode advertises the name "OTAWH", the firmware update prompt shows the wrong target. The model 56, 57 and 58 checks each also match on the "OTAWH" name, and each later match overwrites the one before, so the last check wins. The prompt then offers the model 58 version and text instead of the model 52 version. OTAWH devices should be offered the 52 version and its warning text, because users are asked to confirm a data-clearing update based on what this prompt says.

The code runs a series of independent `if` checks on `localItem.Model` and `localItem.Name`. Each match sets `firmwareVersion` and `alertText`. The existing comment says the checks are not exclusive, so the last match is what the user sees. The model 56, 57 and 58 checks all include `localItem.Name == "OTAWH"`, so any device advertising that name falls through all three. It ends with `Latest_58_Version` and the 58 text, no matter what an earlier check set. The comment I'm writing says OTAWH should keep 52, so the model 52 check probably matches that name too, and its result is being overwritten.

The smallest fix is to make the 56, 57 and 58 checks `else if` branches of the model 52 `if`. Once the 52 check matches, nothing after it runs. The checks before 52 keep their last-match-wins behaviour, so I leave them alone. Reordering the blocks so the 52 check comes last would also help, because no later OTAWH clause would then overwrite it. Removing the name clauses from 56 to 58 would also change which version a non-52 OTAWH device gets. The blank line before the 57 check does not break the `else if` chain. I will update the comment to describe the two halves.

I still need to confirm the exact condition on the 52 check. If it does not include "OTAWH", an OTAWH device would now get 56 rather than 58. There is a second case to check: a device reporting model 57 or 58 while advertising "OTAWH" would now stop at 52 if that check matches on the name. Tests should pin down these cases:
- Name "OTAWH" gets the 52 version and text.
- Models 56, 57 and 58 with other names each get their own version.
- Model 56 still gets the Battery Saver text.